In this reporting query, each inventory transaction attached to a simple item business event carries only its item, unit amount and quantity, not the business event it belongs to. Callers need each transaction to also identify its business event, so the records can be traced back and grouped correctly.

At present, each sale event line, seil, is paired with the inventory transactions whose BusinessEventId equals seil.RecordID. Each match becomes a SimpleItemBusinessEvent.InventoryTransaction built from ItemId, UnitAmount and Quantity. The BusinessEventId is used for the match and then dropped. Once the transactions leave this grouping, nothing ties them back to their event. Anything that flattens or merges these lists across events cannot tell where a transaction came from. The value is already on the row, so passing inventory.BusinessEventId into the constructor costs nothing.

This needs the InventoryTransaction constructor to take the id as its first argument. I have to check that type and any other place that builds it. Probably it also needs a property to expose the id. I could rebuild the link from the outer seil instead. Reading it from the inventory row keeps the projection self-contained. A test should assert that every transaction in an event carries that event's RecordID. It should also check that events with no matching inventory still get an empty list.